When the pause menu's full-screen button is used, the player HUD face image and name text keep their original pixel size and position. They should scale with the new screen resolution and return to normal when leaving full screen, so the HUD lines up at every screen size.

The HUD setup builds each player's face as an Image at a fixed pixel rectangle (x, 400, 64, 64). The name is a Text placed at normalized coordinates. Nothing adjusts either of them when the resolution changes. The project has a FullScreenOffset component that is probably meant for this kind of rescaling. So I attach it to the face with resizeTexture enabled and the texture reference set, and I attach it to the name with its text reference set. I give the name a base pixelOffset of (0, -20) so the component has something to scale. I still need to check that FullScreenOffset scales pixelOffset and that it restores the base values when going back to windowed.

The test should open pause with "p" and click the full-screen button. It then checks that the screen width is 1024 and that PlayerOneHUDFace's inset is (0, 640, 102.4, 102.4), which is a 1.6× scale. It checks that the name offset becomes (0, -32). After clicking the button again, the width should be 640 and the inset back at (0, 400, 64, 64).